In the ranking popup, the coroutine that fetches a leaderboard repeats the same inline "only handle this response if it is still the newest request" check in each of its five branches: PvP server, Tong Kim, Song Dau, Hoa Dang, and the config-driven default. Five copies of that guard invite drift, and a future branch could easily leave it out and let a stale response overwrite the current board. I want the staleness rule written down once and shared by every branch. Which handler runs, when it runs, and when a response is ignored should stay exactly as they are.

Today each case of the switch on currentMenu passes RequestManager.staticScript.RequestGet a lambda of the form r => { if (version == requestVersion) Handler(r); }. The version is captured when the coroutine starts and compared against the controller's requestVersion when the response arrives. A response is dropped whenever a newer request has started in the meantime, for example after the user switches submenu. The logic is correct, but it is duplicated in five places that differ only in the URL and the success handler: GetPvpSvRankingSuccess, GetTongKimRankingSuccess, GetSongDauRankingSuccess, GetHoaDangRankingSuccess and GetRankingSuccess.

I will add a small private helper. It takes the captured version and a RequestResponseSuccess and returns a new RequestResponseSuccess that forwards only when the versions still match. Each branch then passes the helper's result in place of its lambda. I am keeping the callback shape instead of moving the check into each handler, because the handlers should not need to know about request versions. I am also leaving the switch alone rather than folding it into a URL-and-handler table, since the default branch builds its URL from GameAPI.inGameUrl plus configRanking[currentIndex].url and a table would make this change much bigger. One point needs care: the helper must read requestVersion when the returned delegate runs, not when the delegate is built. Otherwise every response would pass the check. Capturing version as a parameter and reading the field inside the lambda keeps that right.

Nothing outside this method needs to change. The handler signatures already fit RequestResponseSuccess, which is probably the delegate type RequestGet expects, given that the handlers take a string. A test should check two things. First, a response carrying the current version reaches the correct handler for each submenu. Second, when requestVersion is bumped before the response arrives, the handler is never called, including for the default config branch.